The Accept wrappers for the PDF operator types wrap the converted selector argument in extra, redundant parentheses. This makes the calls harder to read and inconsistent. The selector argument should be passed directly, with no change in behaviour.

Today, the SetColorSpace Accept wrapper does several things in order. It converts arg_self with GenericMarshaler.ToObjInstance, casts the result to SetColorSpace and then to Operator, and calls Accept. The argument it passes is GenericMarshaler.ToTwinOrgnInstance<IOperatorSelector, RwpCs_IOperato_F9A3A5B7>(arg_0), wrapped in one extra pair of parentheses. Siblings such as EI, ET and EMC wrap the same argument in two extra pairs. These parentheses do nothing. They only clutter an already long line and make the wrappers look different from each other.

I only drop the parentheses around the argument. The nested casts on the receiver and the try/catch stay as they are. PyInterruptContextException is still swallowed, and other exceptions still go to ExchangeHost.ReportException. The same cleanup applies to the other operator wrappers, SetColorSpaceStroke, SetCMYKColorStroke, CurveTo1 and the rest, so they all read the same way. Behaviour does not change. A test that calls Accept with a valid selector should still visit the operator. A test that passes the wrong variant type should still report the exception instead of visiting.